The game tests follow the quest flow only as far as the support select screen. Nothing checks the steps after it: choosing a support player, confirming the party, passing through QuestEnter and arriving in QuestMain with the right quest and support recorded. Nothing checks what happens when the player lacks the stamina a quest costs. In that case a recover-stamina dialog should appear instead of the support list, and answering yes should refill the stamina. Both paths need coverage. Separately, a failing wait in these tests should give up sooner than it does now.

The tests drive the real scenes frame by frame, and the server answers are real HTTP. RunUntil loops until a condition holds or a time limit passes, and that limit defaults to 20 seconds. The existing quest test ends once the support select screen exists and asserts that ActiveQuestNo is "1001". Everything after that point has no test. As the suite grows, every broken wait burns the full limit, so I'll lower the default to 12 seconds. Waits that succeed return as soon as their condition holds, so passing tests should not slow down. The risk is that a slow real answer could now run out of time, and I need to keep that in mind.

Two new tests start from the same place, so I'll put the navigation in helpers. ToQuest starts at QuestWorldSelect, waits for the circle list to reach SHOW, settles, and taps Btn_Area_Ok. It then waits until QuestStageSelectMain exists, its state is 3 and its list is showing. The existence check has to come first in that condition, because the screen is null for a few frames. ToSupportSelect builds on ToQuest: it taps Btn_OK and waits for the support screen's load flag.

For the full run I will not tap a thumbnail by position, which would tie the test to layout. Instead I'll send SelectSupport with the first entry of the support list's thumGrid datas, cast to ApiGetUserListResult. That is probably the same message the grid itself sends when a player is tapped. The party screen's support slot and deck prefab must carry UIMonsterStatus along with UIThumMonster and UIWidget, and the deck prefab also needs a Ribbon sprite. So the harness scene definition for QuestPartySelect changes too. MonsterStatus will take extra component types, and the scene gains a supportMonster object.

After Btn_Go, the test should pin down three things. The loaded level becomes QuestEnter. QuestManager.ManageID is "9001", which is probably what the test server returns for this quest. The session's support player id equals the chosen player's id. The run should then reach QuestMain, because this quest has no start scenario.

For stamina, I'll set StaminaVal to "4" on the stage screen and tap Btn_OK. The test should confirm that the showing popup is a CommonDialog flagged "CureStamina" and that the scene is still QuestStageSelect. I'll answer by sending OnButtonL with a GameObject named Btn_Yes, which matches how the dialog identifies its buttons. Then I'll wait for StaminaVal to become "30", which is probably the maximum after the recover call. Each final assert repeats its wait condition, so a timeout fails with a clear value rather than passing silently.